The PDF page test reads the shown package file twice, once to compare its bytes with the packaged asset and once to check the "%PDF-" header. It should read it once and make both assertions against the same bytes, so the test is simpler and consistent.

In PdfPagesShowPackagedPdfAndShareACopy, ShownPackageFile(app) is called twice. The first call's result is compared with File.ReadAllBytes of the asset under "Assets". The second call's result is decoded as ASCII and checked to start with "%PDF-". Each call probably reads the file again from the running app. That doubles the work, and in principle the two assertions could look at different data if the shown file changes between the calls. In that case the header check would no longer vouch for the bytes that passed the equality check.

I will store the result once in a local, shown, and use it for both assertions. TapShareAndCheckCopy(app, packagePath) stays as it is. The test should still pin down two things: the displayed bytes equal the packaged file exactly, and those same bytes begin with a PDF header. Nothing else needs to change.